The WorkBox lookup tree service misbehaves under load and in some edge cases. When several requests resolve lookup strings at the same time, their results can get mixed up between users. The long-running worker process also keeps accumulating SharePoint site and web objects that are never released, so memory grows. Lists stored in a sub-site collection or under a managed path return a broken default-view URL. Tree node names or titles that contain quotes, ampersands or angle brackets produce invalid XML. All four problems should be fixed so the lookup tree returns correct, well-formed results reliably.

The public entry points GetNodeChildrenXml and GetLookupValue keep their arguments and their result in private static fields such as _result, _lookupString, _siteID, _returnValue and _itemIDLookup. They probably do this so an elevated-privileges delegate can read them. Static fields are shared by every request thread in the process. If two requests overlap, one can overwrite the other's lookup string or result before the delegate reads it. The smallest fix that keeps the delegate shape is to mark each of these fields [ThreadStatic], giving each thread its own copy. Passing the values through a closure would be cleaner. But the fields are used by name in the delegate bodies, so the attribute is the less invasive change. It is sound as long as the delegate runs synchronously on the calling thread, which seems to be the case here.

The big resolver method builds up nodeSPSite and nodeSPWeb as it walks the XPath-like lookup string, and never disposes them. It also creates SPSite objects in a few places and then drops them. The loop over SPContext.Current.Site.WebApplication.Sites does this, and so does the matching loop that compares each webAppSite with itemSite. My plan is to wrap the whole while loop in try/finally and dispose nodeSPWeb and nodeSPSite there if they are non-null. That covers the early returns inside the switch too, including the one that returns a default-view URL.

Inside the loops, each enumerated siteCollection is disposed once its ID and Url have been read. A webAppSite is disposed unless it was kept as nodeSPSite. itemSite is disposed after the loop. One edge case needs care. If nodeSPSite or nodeSPWeb can ever point at SPContext.Current.Site or SPContext.Current.Web, disposing them in the finally would break the request. I still need to check every assignment of those two variables to confirm they always come from new SPSite or OpenWeb. The same goes for reassignments partway through the walk: an earlier nodeSPWeb that is overwritten would still leak. I should also check whether itemSite is used after the point where I dispose it.

The default-view URL is currently built as Site.Url plus DefaultViewUrl. DefaultViewUrl is already server-relative, so for a site collection that is not at the root the path segment appears twice. SPSite.MakeFullUrl builds the absolute URL correctly from a server-relative path, so I use that instead of trimming strings myself.

CreateTreeNodeInnerXml concatenates nodeName and nodeTitle straight into attribute values. A title such as an ampersand or a quote then yields malformed XML for the client. Running both through System.Security.SecurityElement.Escape handles the characters that matter here. The other attributes come from enum ToString and don't need escaping. Callers that parse this XML will see the original text after parsing, so nothing else should need to change.

Tests should cover several points:
- Concurrent calls with different lookup strings each get their own result.
- A list in a non-root site collection gets a URL with the path only once.
- Titles with markup characters round-trip through an XML parser.
- Repeated calls don't leave undisposed SPSite/SPWeb objects. The SharePoint dispose-checker or ULS leak warnings can show this.